When the game moves from initialize to start, the post-init event does not fire. When the game ends, listeners get the "game ended" event instead of the "game started" one. Each transition should raise the post-event that matches the state being left.

In the transition switch, the eGameStart and eGameEnd cases assign state = newState before the break. The comments there say the state is stored again after the switch. So by the time PostGameStateChange runs, it sees the new state instead of the old one. For the eGameInitialize to eGameStart transition it gets eGameStart, and GamePostInit never fires. For the end transition it gets eGameEnd and raises GamePostEnd instead of GamePostStart. Other cases probably don't store early, so they already behave correctly.

The fix is to delete the early assignments and let the single store after the switch handle both cases. The guards and the Debug.Log stay, and the log still prints the true previous state. I should check that nothing between the switch and PostGameStateChange depends on state already being updated.

A test should walk the states up to eGameStart and assert GamePostInit fires exactly once. It should then end the game and assert GamePostStart fires, not GamePostEnd.